There is no end-to-end coverage showing that events pushed by the fake WeChat server actually get answered by the bot. Two cases matter. A blacklisted person invited into a monitored group should get the welcome text and then be removed. A friend request with auto-add enabled should be verified and greeted with the configured message. Without coverage, regressions in these paths go unnoticed.

The test class already drives a fake server. It has a `Login()` helper and an `Until` polling helper with a 15-second deadline, and the server records what the bot did in `server.Done` as strings like "del …", "text …" and "verify …". I want one test that exercises the round trip through the queue. I push an invite of 孙七 by ZhangSan into the monitored group `Init`, having first put 孙七 on the blacklist with `MyWxDBClass.AddBWInfoForUin`. I then wait for the kick and check that a welcome text starting with "欢迎新人@孙七" also reached the server. Asserting exact text order is probably brittle, so I only check that the text is present.

The second half turns on `user_autoaddme` and pushes a friend request. It waits for the greeting, which is `msg13` with "[昵称]" replaced by the nickname, then asserts the verify was sent. The test mutates global settings and the blacklist DB, so the finally block has to restore `user_autoaddme` and delete the blacklist entry. Otherwise other tests inherit the state. I should also check whether `MonitorList` needs cleanup elsewhere.